Some methods in this class copy a value into a throwaway local just to use it once: the string split into a dictionary, and the endpoint element read and written in the client configuration. The detour makes the code harder to read, and it should go without any change in behaviour.

Today the method that builds a Dictionary<string, string> copies `value` into `_tmpList` and then splits `_tmpList` on ';'. Both config helpers find the client `endpoint` element with `Single()`, copy it into an `XElement addressElement`, and then either read `Attribute(attribute).Value` or set `Attribute("address").Value = newValue`. Each copy is a plain reference assignment that does nothing more, so I can act directly on `value` and `configElement`. I'm leaving the odd `tempLisTt` name alone to keep the change small.

Behaviour stays identical. A null `value` still throws inside the same try block, and a missing attribute still throws NullReferenceException. The `configElement != null` check still can't fail after `Single()`, so that dead branch and its exception message stay as they are. Nothing else needs to change. Existing tests for dictionary parsing and for reading or updating the endpoint address should pass unchanged, which is all a test needs to pin down.